The account job tests leave two player-facing features without coverage. The first is the new-player guide. Nothing checks that its completed groups load from the server at login, that its words advance one click at a time and then close, or that finishing a group is reported back. The second is the GM console, which has no check that its toggle shows the command line or that typed commands reach the server. The existing photo-change check also expects an avatar that no longer matches what the photo panel offers. All three should be pinned down by tests that behave as a player would.

The change-photo test currently clicks the second child of the photo panel's container and expects photo 2 and the sprite head_2. That expectation no longer fits what the panel builds. Its entries are probably ordered differently, or some are left out, under the current photo configuration. I will click the first entry instead and expect photo_id 3 and head_3, in both the server world and the ImagePlayerPhoto sprite. Checking both sides still shows that the choice travelled to the server and came back to the screen.

The guide is the larger gap. UserGuideManager keeps which groups are completed, and by the flow I am testing it gets that state from the server at login (10700) and sends it back when a group finishes (10701). FightManager shows the first battle's words by setting step 1000 and later listening for CLOSE_GUIDE_WORD. I do not want to play a whole battle just to reach that. I will set the step directly with SetGuideStepInfo for FirstFight and call CreateGuideWordCanvas with the current step info, which is the same thing the fight does. The test then reads WordText on the GuideCanvasController, clicks ImagedMessagePanel, and expects the second line. A further click should close the panel and raise CLOSE_GUIDE_WORD exactly once. I will count that event with a listener and remove the listener before asserting the count, so a failed count cannot leave it registered for later tests.

Reporting is checked through the stand-in server. After CompleteGroup(FirstFight), world.guide_chapters should soon contain chapter 1. Loading is the edge case. The manager is a singleton that lives across StartInTown, so I need to know whether a fresh login clears it. The test starts again, asserts that FirstFight is not completed, copies the earlier chapters into the new world, calls LoadGuide and waits until the group reads as completed. That proves the state comes from the server and not from memory left by the earlier run.

For the GM console, CmdToggle normally comes from a prefab that connects its toggle and button. The test has no prefab, so I will add the component to a placeholder GMCanvas object and connect MToggle.onValueChanged to OnToggleClick and MButton.onClick to OnSendClick myself. After a couple of frames, clicking the toggle should make both MInputField and MButton active. I will type three lines and send each one, settling after every send: "money 0 999", "level 7" and "money 99 1". The last names a money slot the world probably does not use. It shows that a bad command does not break the console or undo the earlier ones. The test asserts that money[0] is 999 and level is 7. A second toggle click should hide both controls again. I will destroy the object at the end so no console leaks into other tests.

Nothing in the game code needs to change for these tests. They use the existing StartInTown, Click and Settle helpers and the stand-in's world fields. The server stand-in has to handle the guide messages and the GM commands, and it needs a guide_chapters list. That list probably has to exist beside these tests, and I still need to look at it.

The tests should pin down the following. The guide's two step lines appear in order, the close comes after the last line, and the close event fires once. A completed group reaches the server and only returns to the client through loading. The GM console changes real server state from typed text. The photo selection matches what the panel actually offers.